The login dialog's submit command decides whether the card field is in use by checking the card text box's height. This is fragile: layout or animation can make the height nonzero while the field is hidden. The result is that submission can be blocked or allowed wrongly. Whether the card field counts should follow its actual visibility, like the other fields.

In the CanExecute handler, each input is either hidden or must be non-empty. UserNameControl, PasswordTextBox and PinTextBox are judged by their Visibility. CardTextBox is judged by whether its Height equals 0. Comparing a double layout property to exactly zero is brittle. If the card row is hidden by something other than a zero height, or if the height is NaN or animating, the check no longer matches what the user sees. An empty, hidden card box could then keep the command disabled.

The window probably exposes a CardVisibility property that drives the card row. I'll test that against Visibility.Collapsed so the card clause matches the other three. I need to confirm that CardVisibility is set to Collapsed, not Hidden, whenever the card input is unused, because Hidden would still require text. A test should show the command is enabled with the card field collapsed and empty, and disabled when it is visible and empty.